The edit-mode buttons (select, operation/Play, and cancel) still use EnlargeType.MapMode. Other controls across the Browser and Musicplayer screens also use a scattered mix of enlarge modes. We want these controls to follow the platform's current enlargement options, so that they magnify consistently when accessibility enlargement is on and keep building against the updated Tizen.TV.NUI enlarge API.

In the edit-mode button bar, selectButton, oprationBtn and cancelBtn each get a command binding, a button_FocusGained handler and EnlargeType.MapMode before being added to buttonView. The same pattern shows up across the app with many other values: Left, Horizontal, Focus, XODXY, WHOLEITEM, Small, QuicknessEnlargeCenter, EnlargeBothSide and more. These are being replaced by a small set: All, NoEnlarge and Vertically. So the old per-widget modes need mapping onto that set. For these three buttons there is no reason to keep a special mode, and EnlargeType.All makes them magnify like the filter, sort and option buttons. Choosing NoEnlarge would drop enlargement the buttons had before, so All is the sensible mapping.

The rest of the setup stays as it is: commands, focus handlers, the initially disabled operation button, and the focus call after the buttons are built. Any other MapMode uses elsewhere probably still need a look. A test should check that each of the three buttons reports EnlargeType.All, and that focusing any of them with enlargement enabled magnifies it fully instead of in the old map-mode way.